Add-in tools cannot currently be created against an interaction window. The host needs to build one from its name, section modes, callback, mouse and click handlers, options XML, ribbon version and lightweight-faces (stride) setting. Clicks should reach add-in handles and problem areas before the add-in's own handler. Deleting a problem area from the tool should also work again, so add-in areas can be removed and cleaned up.

AddInTool has fields for name, modes, callback, mouseHandler, optionsXml, ribbonVersion, supportsLightweightFaces, meshTextures and pickBoxPlugin, but nothing that builds it from an IInteractionWindow. I'll add a public constructor that chains to base(window) and stores each argument but the click handler, mapping enableStride onto supportsLightweightFaces. It starts meshTextures as an empty dictionary and registers an AddInToolPickboxPlugin using PickBox.DefaultFilter. I'll wrap the add-in's click handler in AddInInteractionHandler instead of assigning it to InteractionHandler directly, because the wrapper lets the tool's own handles and problem areas take clicks first. When the handler is null I leave InteractionHandler untouched rather than wrapping null.

DeleteProblemArea passes an IProblemAreaBase to root.Remove, and the Remove it needs probably takes IProblemArea, so I cast explicitly. The cast now throws for an area that isn't an IProblemArea, before Dispose runs. That is acceptable only if every caller passes real problem areas, which still needs a look. Tests should check: a null handler gives no wrapper; a non-null handler is wrapped; the stride flag shows up as lightweight-face support; the pickbox plugin is registered. Deleting an area should remove and dispose it, and the root should drop once it holds no areas.